The fine alignment buttons in the layers panel (move left/right/up/down, turn, Back, Done) do not show and hide as they should. Their visibility is meant to follow the FineAlignmentControlsVisibility setting on the panel's main view model, but the panel probably stays visible all the time instead. The controls should appear only while fine alignment is active. The buttons must still drive the fine alignment view model's commands.

Today the fine alignment stack gets two bindings on the same element. It binds DataContextProperty to "FineAlignmentViewModel" and VisibilityProperty to "FineAlignmentControlsVisibility". Because the DataContext binding sits on that same element, the Visibility path is resolved against FineAlignmentViewModel, not against the outer context that the rest of the panel uses. If that property lives on the outer view model, which the buttons' "LayersViewModel." and "TileSetControlViewModel." paths suggest, the binding never resolves. The element then keeps its default visibility.

I could move the flag onto FineAlignmentViewModel, or write a binding that reaches the parent context. The first changes the view model to work around a view problem. The second probably needs more than the plain path strings the Ui helpers take, and I still need to check that. The simpler fix is to split the two concerns across two elements. I keep only the DataContext binding on the fine stack and wrap it in a Ui.Row, passed as the last child of the Content stack. The Visibility binding goes on that row, which still inherits the outer DataContext. The inner buttons keep resolving "LeftCommand", "AcceptCommand" and the rest against FineAlignmentViewModel. I need to check that a single-child Ui.Row does not change the layout or spacing much.

A test should set FineAlignmentControlsVisibility on the outer view model to Collapsed and then to Visible, and check that the panel follows each time. It should also check that pressing a button still runs the matching command on FineAlignmentViewModel.